The partner interest list (the PartnerKamata master source) shows raw partner and interest-type IDs, not readable values. It also does not limit rows to the current company. Users need to see the partner's short name, the interest type's name and whether the entry is for customers or suppliers, for the active company only.

Today this master source sets only SourceSet to PartnerKamata and EditableFormType to EditKamataPartner. The list falls back to the base DataSource, which probably just lists the raw entity with its IDPartner, KAMV and DK numbers and no IDPod filter. The edit form already stores IDPod from Cfg.Instance.IDPod, so rows from every company would mix in one grid. I'll override DataSource with a LinqServerModeSource query. It joins Partner on IDPartner to get NazivKratki, and joins Ozv on the composite key OZN "KAMV" plus Vri to get the type name. It filters on Cfg.Instance.IDPod and maps DK to "Kupci" or "Dobavljači". This follows the same pattern used for Rad and Aut elsewhere.

One edge case: I use inner joins, not the left joins the Rad source uses. So a record whose partner or KAMV code is missing would drop out of the list. That seems acceptable, because the form validates both fields. The projection must keep ID so that edit and delete still work. A test should list the source after saving a record and check the projected columns and the company filter.